The Technical data coupling test picks the 18.5 kW motor and checks only the coupling row and the export. Nothing checks that the compressor shaft row then reads 35 mm, so a wrong or stale shaft value could go unnoticed next to a correct coupling.

Today the coupling part of the Technical data test checks that tabCoupling is present and that boxMotoreGiuntoCoprigiunto lists "11 kW", "15 kW" and "18.5 kW". It then selects index 2 and asserts that row 3 of tblMotoreGiuntoCoprigiunto is "Coupling|GJ 35/48". It also checks that the Coupling export contains the motor power line. The row just above the coupling is never checked. If filling the table put in the wrong shaft diameter, or kept the value from an earlier motor, the test would still pass. That matters because the shaft size and the coupling chosen have to agree.

I want one more assertion in the same test, after the selection, saying that row 2 reads "Compressor shaft|35 mm". I put it there instead of starting a new test because it needs exactly the same setup. The existing Righe helper already returns rows in the label|value form, so the new check reads like the coupling check beside it. Only the 18.5 kW case gets this check. The other motor choices are left for later. The envelope and TK starting-Tc work going on at the same time does not touch this table.